Wildcard name searches in the dot-separated name cache return the wrong names. A trailing `*` skips a name's own level and can leak across dots, so "a*" finds "a.b" but not "a". Depth limits leave out same-level matches, and depth 0 returns nothing. The empty root name can be returned by an exact search for an empty string, can be linked through "=", and can shift skip/take paging by one. A merged query can also be cached a second time under a new GUID. Searches should match the documented wildcard meaning and page consistently.

Right now `WildcardToRegex` turns `*` into `.[^\.]*`. That means one mandatory character of any kind, a dot included, followed by non-dots. So "a*" requires at least one character after "a": it misses "a" but matches "a.b". That is not what users mean by `*`. The comment even states this outright as the intended behaviour. I want `*` to mean any run of non-dot characters, empty included, so it stays inside one segment. `?` stays as any one character and `=` stays as anything.

The depth filter was written to fit the old regex. It keeps entries whose dot count is strictly greater than `filterDepth` and at most `filterDepth + maxChildDepth`, so depth 0 keeps nothing. Once `*` matches inside the filter's own segment, same-level names are valid results. The lower bound has to become inclusive, and depth 0 then means same-level matches only. I am changing the condition and not bumping `filterDepth`, because the meaning of "levels deeper than the filter" should not move. I will update the comment to match. The linking path further down also turns the relative depth into an absolute one. It probably needs the same inclusive bound for consistency, so I still need to look at it.

The new regex makes the root's empty key easier to match: a bare `*` now matches "". Today the search drops empty names only after `Skip`/`Take` have run. A page can then come back one short, and later pages shift. I will filter out the empty key before paging and keep the final projection as a plain select. The linking path matches the same way and would return the root entry for "=", which cannot be linked again. There I will exclude empty keys inside the `Where` clause, before the regex test. The non-wildcard branch calls `_names.ContainsKey(nameFilter)`. An empty filter hits the root entry and comes back as a name, and a null filter would probably throw. Guarding with `string.IsNullOrEmpty` turns both into an empty result.

In the merge path, after the refined list is built, the result is always passed to `BuildAndCacheNameResponse`. That caches it under the query string and a fresh GUID. If `_cachedNameQueries` already holds that query string by then, we make a second GUID for the same query. That probably happens through another caller or the merge itself. I will check the cache right before building and return the existing response. This keeps one cached answer per query. Taking a lock here would be heavier, and I don't know enough about the surrounding concurrency to justify it.

Edge cases: "a.*" can now match a key that ends in a dot, if such keys exist. "=" still matches everything but no longer yields the root, and `?` still needs exactly one character. Case-insensitive matching is unchanged. Callers that relied on "a*" reaching into children will see fewer results. That is intended, but it is a change in behaviour worth noting.

Tests should pin down the following. "a*" matches "a" and "ab" but not "a.b". "a.*" with depth 0 returns only one-dot names, and with depth 1 returns one- and two-dot names. A bare `*` or "=" never returns "" from the search or the linking path. Skip/take pages over a set that includes the root return full, non-overlapping pages. An exact search with an empty filter returns nothing. Repeating a merged query returns the already cached response.